The plug-in's own log file is written under a relative "Logs" path. That path resolves against whatever the current working directory happens to be, so the file can end up outside HomeSeer's folder or fail to appear. The log should always land in Logs/<plug-in>.log under HomeSeer's folder.

When file logging is enabled, the Logger builds an NLog FileTarget. Its FileName is Path.Combine("Logs", the ini file's base name + ".log"). That path is relative, so NLog resolves it against the process's working directory or its own base directory, not necessarily HomeSeer's. A plug-in started from elsewhere, for example by the test harness that runs it in a temp folder, would write its log somewhere unexpected. HomeSeer already knows its own location through HS.GetAppPath(), so I'll root the path there instead of guessing from the executable's location or the current directory. I'll reach it via Controller.GetInstance().HS, on the same Controller instance the code already uses for IniFile.

One thing needs a check. Controller.GetInstance().HS must be available whenever this target gets built, so logging setup must happen after the host connection exists. I'll also update the class summary so it says where the file goes.

A test should enable file logging with the working directory set somewhere other than the app path, then check that the log appears under that app path's Logs folder.